When the update service is unreachable or an RPC fails, the gRPC client jobs throw before they reach the channel shutdown. This affects both methods in SystemUpdateClient, CheckSystemWinner and CheckTest, and also PCBoostClient. The channel is left open and the gRPC environment never shuts down. Each job should close its channel whether its calls succeed or throw. The exception should still reach the caller. This matters because these jobs run repeatedly, and leaked channels pile up. A failing call should not leave connections or background threads behind.

At present CheckSystemWinner calls SUCheckStatus, prints the result, and then calls channel.ShutdownAsync().Wait() as a plain last statement. CheckTest does the same after SUDownload and the conditional SUInstall. If any of these RPCs throws, for example an RpcException because the service is down, control leaves the method before the shutdown line runs. The comment above it says it "blocks until the channel has finished closing before the method returns", and that is only true on the happy path. PCBoostClient.Test has the same shape around PCBSetReg.

My fix is to wrap the RPC calls and the console output in try and put the shutdown in a finally block, keeping the .Wait() so the method still blocks until the channel closes. I'm choosing not to catch the exception. Callers, and the tests, should still see the RpcException, and catching it would also mean inventing a "Null"-style fallback message. A using or dispose pattern isn't natural here because shutdown is async and the code already waits on it explicitly. The null-conditional handling of replies and the rule that install happens only after a Succeeded download stay as they are. I'll update the comment so it mentions the throwing case too.

The tests should pin down two things. When the service is down, each job must still throw RpcException. The channel must also actually be shut down, which a test can observe through GrpcEnvironment.ShuttingDown firing. I'll subscribe a handler, assert the throw, unsubscribe in a finally, and then assert that the flag was set. I'll apply this to CheckSystemWinner, CheckTest and PCBoostClient.Test after their existing happy-path assertions, which confirms the try/finally didn't change the normal output lines.